The "Select Node" window, opened after dropping a state link on empty graph, lists every node except the link's current target. That includes the link's own source state and nodes that cannot receive a state link, such as data reroute nodes. It should list only nodes the link can actually connect to: other states and state-link reroute nodes.

Right now `StateLinkSelectorWindow.bdm` takes only `currentStateID` and skips the one node with that ID. Everything else in `graphEditor.nodeEditors` becomes a label. So state A's own link offers A, and a data branch reroute node would be offered too. Picking either one makes a bogus link. The drop hit-test has the same flaw, because `GetTargetNodeEditorFromPosition` only excludes `state`. I want one rule shared by both paths: `IsLinkTarget(node, stateID)` on the graph editor, which accepts a node that is not the source and is a `State` or a `StateLinkRerouteNode`.

To apply that rule, the window needs the source state's ID as well as the current target's ID. So `bdm` gains a `stateID` parameter, and the caller passes `StateBehaviour5.nodeID`. It still also skips `currentStateID`. Tests should cover two things. First, dropping on a data reroute node behaves like dropping on empty graph and leaves `next.stateID` at 0. Second, the selector lists B, C, Reroute and New State, with no A, and picking the first entry links to B.